The -3 dB search around the gain peak never moves outward from the peak: it keeps checking the same two neighbouring points, so it hangs or never finds the bandwidth. Separately, hovering over a gain curve shows its value labelled as phase. Both are needed for the chart to be usable.

In the -3 dB search, `posIner` and `posBigger` are declared inside the `while (true)` loop as `pos - 1` and `pos + 1`. Every pass resets them, so the loop only ever looks at the two points next to `pos`. If neither meets `target3Db` (the peak's Y minus 3), the exit condition of `posIner < 0 && posBigger >= _lineGain.Points.Count` never holds and the loop spins forever. The fix is to initialise both indices once before the loop and, at the end of each pass, step `posIner` down and `posBigger` up. Then the search widens until a match returns true or both indices run off the ends. I have to check that the body guards each index on its own. One index can go out of range while the other is still valid, so the combined exit does not protect against that.

The gain series' `TrackerFormatString` says "Phase(°)" for `{4}`. It should read "Gain(dB)", since that series is on `_yAxisGain`. A test should cover a curve whose -3 dB points are several samples away from the peak, and a curve where neither side ever falls 3 dB, which should end and return `bRet`.